When a clerk's cash count is saved, the float count it belongs to has to be updated separately. Until that happens, the float count neither points at the new count nor carries its total, and a failure in between leaves the two out of step. Saving a cash count against a given float count should record the count and update that float count together, so the float count holds the count's ID and total.

I want a single service call that takes a cash count and the FloatCountID it updates. It inserts the count, then writes the new ID and the total into that BankingFloatCount row, ideally under one SqlTransaction. The update routine takes many values at once: safe amounts, the ref IDs and pettyCash, which is a Double. A cash count knows only some of them, so I need a way to leave the rest untouched rather than write zeros over them. I would rather not pre-read the row and send its old values back, because that races with other writers. Instead, the parameter layer should send Long.MinValue and Double.MinValue as NULL, the same way it already treats Date.MinValue. pettyCash becomes Object so it can pass Nothing, which already goes out as DBNull. I still need to check that qryRENVATECBankingFloatCount_Update keeps the existing value when a parameter is NULL. A real Long.MinValue or Double.MinValue will also go out as NULL, but no genuine amount or ID should have those values.

The test clears TransactionCashCount and BankingFloatCount for entity 719 and seeds float count 7190. It then saves a count of 180 for Ann and checks that FloatCountRefID equals the returned ID and that the rounded Total is 180.